The settings view identifies which general-purpose input serves as the motor enable by scanning the GPI mapping parameter. It compares each entry against an internal-usage enum value instead of the code the drive actually stores in that parameter. As a result, the enable-motor input may not be found or may be misidentified. The lookup should match the drive's mapping codes.

There are two loops that walk sub-indexes 1 through u16ListLen of REGISTER_GPI_MAPPING_PARAMETER_INDEX. One reads the cached object with getObjectByIndex, and the other reads from the network with readMCObjectFromNetwork. Each loop stops at the first entry whose U16 value equals GPDIInternalUsageTypeIndex.ENABLE_MOTOR and records that index, in _enableMotorInputIndex or u8EnableMotorIndexRead. The problem is that this enum describes internal usage types. It is probably not the encoding the drive writes into the mapping parameter, so the comparison mixes two different value domains. The mapping parameter's own enum, GPIMappingParameter, has GFMP_GE as the enable entry, and that is the value to compare against.

Both loops have to change together so the cached path and the network path agree. Otherwise the two indexes diverge. I still need to check whether GPDIInternalUsageTypeIndex is used elsewhere for mapping values. I also need to see what happens when no entry matches, because the index then keeps its prior value. A test should feed a mapping list with GFMP_GE at a known sub-index and check that both paths report that index, including when it is the last entry.